In the water tap handling, the boolean that tracks the tap's state is named backwards. It starts as true while the water is off, and it is true exactly when the next click will start the water. Anyone reading waterTapClicked gets the logic inverted. Please make the name and its doc comment match what the flag actually means. The behaviour must stay the same.

Right now isTapOpen starts as true. In waterTapClicked, when the flag is true, it is set to false, showerParticles starts playing, and the tap animation runs. When the flag is false, it is set to true and the particles stop. So true means the water is off. The doc comment says the same thing ("next tap click starts the water"), but the name says the opposite. That mismatch is a trap for whoever edits this next.

I'll rename the field to isTapClosed and reword the comment so it says directly that the flag is true while the water is off. I'm keeping the branch structure and the initial value of true as they are. Flipping the value and the branches so that isTapOpen becomes accurate would also work, but it touches more logic for no gain, and a plain rename can't change behaviour. The else-if branch that re-checks the negation is redundant, but I'm leaving it alone. The field is private, so the only uses to update should be in waterTapClicked, though I'll search the file to be sure. For a check, click the tap twice: the first click should start the particles and the second should stop them, same as today.